Calling the iOS navigation service with a null target crashes with a NullReferenceException rather than the intended ArgumentNullException. The null check exists but runs after the target has already been used, so it never fires. Callers should get a clear ArgumentNullException naming "target" instead.

The navigation method in the iOS navigation service reads target.Parameter.NavigationMode right away to decide whether this is a forward navigation. In that branch it looks up the view context controller and detail-navigation state. Only after all that does it check whether target is null and throw ArgumentNullException. With a null target, the first dereference already throws a NullReferenceException, so the guard is dead code and the caller gets a confusing error.

The fix is to move the existing guard to the top of the method, right after the local flags are declared and before anything touches target. I'll keep the message and parameter name as they are. I'm not adding a separate check for a null target.Parameter, since whether that can happen still needs a look. A test should pass null and assert an ArgumentNullException whose ParamName is "target", with no view controller changes or initialization side effects.